The chip star-up screen keeps step progress in two public fields named i and j, which say nothing about what they hold. ChipUpPrefab's per-click cap reads as "i - j". Give these fields names that say what each one is, with no change in behaviour.

ChipUpManager keeps two public ints, i and j. From the way they are set, i is the experience the current star step needs, which is the bar's denominator. j is the experience gained inside that step. At full star both are set to 1. The manager uses them for bar.value, FreshProgress and barText. ChipUpPrefab.OnClick uses i - j to cap how many shards one click can queue. Names that short are easy to swap by mistake: reversing them in the cap would change how many shards a click queues, and nothing would flag it.

I am renaming i to stepNeedExp and j to stepExp. Every use changes, including the doc comments, which describe the cap in terms of those names. I am not changing any arithmetic. The full-star case still gives 1 - 1 = 0, so only the tip shows. Other code, such as prefabs, serialized fields or other scripts, may still refer to i or j and needs a search. A test should check that the bar text and the per-click cap give the same results as before.